In the operations main window, several ribbon buttons do nothing when clicked: Customers, sales and loan settlements, location types, incident types, document series and remission guides. Changing the company in the company selector also fails to switch the working company. The code behind these actions already exists but never runs. Each of these buttons should open its screen, and a company change should apply, as the rest of the window does. Right now users cannot reach these maintenance and sales screens from the menu, and the company selector does nothing.

In Main_Operaciones, each of these procedures already has a body. comboEmpresa_EditValueChanged calls Cambiar_Empresa. btnClienes_ItemClick creates a Clientes form with this window as its MDI parent. The two settlement handlers create LiquidacionesDialsa for sales and for loans. The location-type, incident-type, document-series and remission-guide handlers build their forms the same way, and some of them set the module to eModulo.Ventas before showing. None of them has a Handles clause, though, so VB never connects them to anything. They are ordinary private subs that nothing calls, which is why clicks and combo changes are ignored.

I could wire them with AddHandler in Inicio or the Load routine. That would leave a second list of bindings to keep in step with the methods, and a missed line would silently bring the bug back. A Handles clause on each sub keeps the binding next to the code it triggers. The sibling partial file of Main_Operaciones, with the price list, price type, quick sale and parameters buttons, gets the same treatment, and so does Main_Inventarios. I'll follow that and keep one consistent style across the main windows.

The first thing to check is the control names. Handles compiles only if each name matches a field the designer declares WithEvents. Most methods share their control's name, but btnSerieDocumentos_ItemClick has to handle btnSerieDocumento, singular, if that is what the designer calls the item. btnClienes and btnliquidacionComodato are also spelled oddly, and I must use exactly the designer's spelling rather than correct it. If any of these items is not declared WithEvents, I'll have to change the designer declaration as well.

The second check is double firing. A comment in one of the Main_Inventarios partial files mentions handlers attached to an item with AddHandler. I need to search both main windows for AddHandler calls that point at any method I am about to decorate. If one exists, adding Handles would run that handler twice per click and open two copies of a screen. Any such AddHandler should go so only one binding remains. The same applies to comboEmpresa: Cambiar_Empresa should run once per change.

btnAfiliado_ItemClick has an empty body. Wiring it costs nothing, and clicking the button will still do nothing until someone writes the behaviour. Adding Handles does not change what the handler bodies themselves do once they run. I'm also leaving their odd `If form.Visible` checks on freshly created forms as they are; the goal here is to get the existing logic running, not to rewrite it.

A test should open the operations window and click each affected ribbon item: Clientes, Liquidación Ventas, Liquidación Comodato, Tipo Localización, Tipo Incidencias, Serie Documentos and Guías de Remisión. Each click should bring up exactly one instance of the expected child form inside this window. Document series and remission guides should open with the sales module set. The two settlement entries should open the shared settlement form in its sales and loan variants respectively. Changing the company in comboEmpresa should trigger exactly one company switch. A clean build also confirms that every control named in a Handles clause exists with WithEvents.